Several local variables in the fielder control code have names that say nothing about what they hold. The run-time step count is `timeFrame02`, the runner check result is `forceOut2`, and in the throw-or-run decision two times are just `time1` and `time2`. Anyone reading the logic that decides whether a fielder throws to a base or runs to it has to work out from context which time is which. That slows down review and makes mistakes more likely in timing code that is already subtle. I want these locals renamed so their meaning is clear, with no change at all to gameplay behaviour.

In the run setup, the run time is divided by 0.02 and truncated into an int. The time is then rebuilt as that count times 0.02, minus one more 0.02. The int holds a number of whole 0.02 s steps, so calling it `runSteps` says exactly that. The name `timeFrame02` only hints at the constant.

In the base-throw decision, `time1` comes from `Get_RunningTime` toward the base with STOP_OVER. That is the time for this fielder to run there himself, so I'll call it `selfRunTime`. `time2` is `ftemp`, which already includes the throw delay, plus the ball's frame count times 0.02. That is when the thrown ball would arrive, so `throwArriveTime` fits. The comparison stays exactly as it is. If the self-run time is greater than the cover fielder's `runtime`, the fielder throws and `ftemp` is padded up to `runtime` when the ball would arrive first. Otherwise he runs and `bTouchBase` is set. With names that match the comment above that block, the reader can follow the branch directly.

The forceOut check stores the result of `Defender_Check_Runner()`. A value of 0 leads to an OUT call for `pOut_Runner_idx` and 1 leads to SAFE. The name `forceOut2` suggests a boolean or a second force-out, which is misleading. `runnerCheck` describes where the value comes from without claiming more than I know about the other return codes.

I'm only renaming locals, not restructuring anything. For example, the `runnerCheck` variable is initialised to 3 and then immediately overwritten. I could fold that into one statement, but that is a separate cleanup, and keeping this pass purely a rename makes it trivially reviewable. The same goes for `ftemp` and `frametime`. They stay as they are because `ftemp` accumulates across the method and renaming it touches more lines than this pass warrants. All four names are method-local, so there are no callers to update. I just need to make sure each new name doesn't shadow an existing field or local in the same scope, since `runtime` already sits right beside these.

Behaviour should be identical, so there's no new test to write. What matters is that existing timing is unchanged. For example, 10 m at 7 m/s should still give 71 steps and a run time of 1.40 s. Runs shorter than two steps should still produce no tween. The throw-versus-run choice and the OUT/SAFE judgment should come out the same for the same inputs. A clean compile plus a quick play check of a force play covers it.